The local that accumulates planned income rows in the budget calculation has an odd, mis-cased name, дохоДов. It reads like a typo and makes the income-versus-expense logic harder to follow. Give it a plain, correctly spelled name. Behaviour must stay exactly the same.

The method keeps running totals: unmapped, расход for planned expenses, and дохоДов for planned income. When a статья has Тип equal to ТипСтатьи.Доход, its план is added to дохоДов and спешка is set. Later, спешка is ANDed with выбраныВсе, and доход takes either that accumulated sum or ДоходЗа(с, по). The name дохоДов has a stray capital letter in the middle and an awkward genitive ending, which is unclear next to the neighbouring расход. I'm renaming it to доходы, the natural plural for a sum of incomes.

I can't reuse доход, because that name is already declared further down for the chosen income value. It's a local, so the only places to touch are its declaration, the += in the income branch, and the ternary. The compiler will catch any use I miss. Nothing changes in behaviour, so no new test is needed. Existing budget tests that cover both the budget-income and actual-income paths should still pass.